The drift race test currently only checks that a restarted drift race reaches its time-over panel, and that the panel shows a diamond price and the next-tier drift figure. It never steers the car, so it says nothing about whether a drift can actually be started and scored. It also stops before the race ends. I want the test to pick touch steering in the settings and hold the wheel over while braking, then confirm the drift distance grows. It should then close the time-over panel and follow the race through to its classic result screen.

Right now the test enters main with the "drift" profile, opens the classic racing selection, starts the race and waits for UIMainGame_B. It then waits in steps of five, up to 40 times, for UIMainGameCommonTimeOver_Drift, and asserts two things on the screens dump: the cost label matching DataConfigGame.MadMan_Drift_Time_Price[0], and a rank line reading "Classic 03 0 100". That rank string shows zero drift. Nothing in the test ever drives the car, so the drift path itself is untested and the race is left hanging on the panel.

To drive a drift I first need the touch steering control. I go to settingButton, pick the third child of the control page, and use the title panel's return button to leave. Once the race is running I wait 8 so the rolling start has handed the car over. Then I read the mDriftLabel under m_Classical_Drift, strip the trailing 'm' and parse it. I press the right arrow, set the control bar to 0.9, tap the brake (OnClickSpace then OnReleaseSpace), and release the wheel after a wait of 2. The drift label must then be strictly greater than before. Comparing against a reading taken first is better than asserting a fixed number, because the exact distance depends on timing.

With a drift scored, the rank line "0 100" would no longer hold, so I drop that assertion. I keep the price check. After that I close out with RaceToResult("UIResultClassicNew"), which should carry the race past the panel to the result screen. The test name changes to say what it now covers.